The daily report export sizes its row count from a day count that does not match the number of daily blocks it actually writes. For example, a range from late on one day to early the next is undercounted. The row estimate should always agree with the days actually emitted, so the preallocated sheet or total is correct.

Right now calendarDays is Math.Ceiling(ts.TotalDays), where ts is the EndTime minus StartTime difference from the MonthlyCube. The loop that writes the blocks does something else. It starts at the start date and keeps going while currDateTime is before EndTime.Date.AddDays(1), so it emits one block for every calendar date from start to end, inclusive. The two disagree whenever the end's time of day is not later than the start's. A span of a few hours that crosses midnight gives a ceiling of 1, but the loop writes two days. A span that starts and ends at midnight exactly N days apart gives N, but the loop writes N+1. The old comment claims that rounding up covers this, and it doesn't.

The fix is to count on dates, not durations: take the difference of the two .Date values in days and add one. That mirrors the loop's bounds exactly. Tweaking the rounding of TotalDays would still depend on the time of day. Since the sizing now describes the same days the loop walks, I'll reword that comment. The ts variable may now be unused here and probably needs a look. A test should cover a range that crosses midnight in under 24 hours, midnight-to-midnight ranges, and a same-day range, and check that totalRows equals the rows actually written.